The view scripts, including this one in the Galletor.Hunter.View.Martial namespace, carry using directives for namespaces they no longer use. The leftover imports clutter the files and make their real dependencies harder to read. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file imports Galletor.Hunter.Framework.Music, Galletor.Hunter.Framework.RequirePackage, Galletor.Hunter.View.MainView.ModelStage and Serializer, and I believe nothing in the body draws on them. They are probably leftovers from earlier features. Many other view files across Package, Forge, Props, Attribute and similar areas have the same kind of stale imports, such as Framework.View, Controller.Guide and LuaInterface, so I am cleaning them all in one sweep rather than file by file. I am taking out only the directives. Code bodies stay as they are, and I am not reordering the remaining usings, so the change stays easy to review.

The risk is a name that still resolves only through one of these namespaces, for example an extension method or a type whose simple name is unique to that namespace. Removing the directive would then break the build. A type could also silently bind to a same-named one in another imported namespace, which a compile check alone would not catch. So I need to check each file for that case, and the whole project must still compile cleanly afterwards. There is no runtime behaviour to test here. The check is that the project builds and a smoke run of the affected screens behaves the same.